The ModeGroupRef property in the V403 mode-related class, and its declaration in the matching interface, are indented with tabs, while the rest of each file uses four spaces. This renders misaligned in editors and clutters diffs. Make the indentation consistent with the surrounding code, without changing behaviour.

Right now the ModeGroupRef property is indented with tab characters: its doc comment ("not written to a 4.0.3 document"), its getter, and the backing field _modeGroupRef. The getter lazily creates a ModeDeclarationGroupPrototypeObjectRef owned by this on first access and returns the cached instance afterwards. The code around it in the class uses four-space indentation, so this block lines up differently depending on the editor's tab width. The interface that declares ModeGroupRef { get; } has the same single tab-indented line. The likely cause is that the property was added later with different editor settings.

The fix is purely whitespace. I will re-indent these lines with spaces at the nesting depth the file already uses. I will leave the lazy-initialisation logic, the doc text and the member names as they are, so as not to mix a behavioural change into a formatting cleanup. I'll also fix the interface line, because it has the same problem. No test is needed beyond the existing build compiling unchanged, since the semantics stay the same. It's probably worth checking other V403 files for stray tabs.